In the cancel-admission method, the value returned from running the delete is held in a variable called `flag`. That name reads like a yes/no marker, but the value is the number of rows removed from WillPick. Rename it so the code says what it holds, with no change in behaviour.

The method builds a DELETE against dbo.WillPick. It selects StudentWillID values from dbo.HighSchoolStudentWill for students whose ArchiveCode matches the escaped archive code. It runs the statement through DataExchangeBridge.ExecuteSql and stores the int result in `flag`. It returns "取消录取成功！" when that value is greater than 0 and "取消录取失败！" otherwise. The int is probably the affected-row count, since the code compares it with zero rather than using it as a boolean. Calling it `flag` hides that, so I'm renaming it `count`.

This is a rename only. The SQL, the `> 0` check and both message strings stay exactly as they are. A delete that matches no rows still reports failure. I'm not adding an extra guard or a bool conversion, because either would mix a behaviour change into a cleanup. A quick check should confirm success when rows are deleted and the failure message when the archive code matches nothing.